Several spots in this utility code carry casts that add nothing: the main tree view field is cast to Control and TreeView before use, a length is cast to int when it probably already is one, and an averaging step casts to float and double where the types already match. The clutter makes the code harder to read and review. Tidy these spots without changing behaviour.

After loading, the code selects the first node of CPForm.TWTreeMain, sets MyNode to it and switches TCCom to PageProject. Every access casts TWTreeMain to Control or TreeView, which only makes sense if the field is declared more loosely. I need to confirm it is declared as TreeView; if so, Select, SelectedNode and Nodes are all available directly, and dropping the casts changes nothing. In the string reader, iLen is read from a byte and then passed as (int)iLen to Encoding.Unicode.GetString, while the next statement adds it to pOffset with no cast. So iLen is probably already an int, and the cast is noise.

The averaging code needs the most care. Sum/(float)ic gives float division, and removing the cast is only safe if Sum is already a float. If it were an integer type, this would quietly become integer division, so I will check its declaration first. Assigning F1 to a double widens implicitly, so that cast can go. A regression test should check that a column average with a non-integer result, for example a sum of 5 over a count of 2, still stores 2.5.